Logging calls across the diagnostics code go through DiagnosticLog2 using single-letter method names such as B, D, F and G. From a call site you cannot tell what these do or whether they differ. The save-health reporting, like the other diagnostics, should write its lines through one clearly named logging entry point, so readers and maintainers can see what each call does.

The save-health reporter writes several kinds of line through DiagnosticLog2.B: an optional "status=Safe" line when logWhenSafe is set, a status line carrying the report severity, one line per finding up to MaxLoggedFindings, and an "omittedFindings" line when report.Findings().Count exceeds that limit. Other files in the codebase reach the same log through D, F or G for what looks like the same purpose. The letters carry no meaning. A reader can't tell whether B and D differ, and the scattering makes the logger hard to grep for. The name alone doesn't explain why there are several letters, so I'll check in the project whether any of them behaves differently before I merge them.

I plan to route every call through one descriptive method, DiagnosticLog2.WriteLine, and leave the format strings, arguments and control flow alone. The early return on a Safe report, the Take(MaxLoggedFindings) cap and the omitted-count check stay exactly as they are. This has to happen in every caller of the old letter methods at once, including the test commands and the authority and clan-mode code, or the build breaks. A test should confirm that a report with more findings than the cap still produces the capped finding lines and the correct omittedFindings count in the log.